In the two NFC read methods, the one returning monitoring data and the one returning device status, the connected device is first held in an unneeded intermediate local, and the cleanup check carries redundant parentheses. The wanted outcome is tidier code with the same behaviour, easier to read and maintain.

Both methods call ConnectAsync(cancellationToken), hold the result in a local NfcDeviceBase named nativeDevice, and then cast it with "as NfcDevice" into device. That local is used nowhere else. In the device-status method, the finally block also wraps device?.IsConnected ?? false in an extra pair of parentheses. Neither adds meaning, so I assign the awaited, cast result straight to device and drop the extra parentheses. Because await binds tighter than "as", the cast still applies to the awaited result, not the task.

Behaviour must stay exactly the same. If the result is not an NfcDevice, device is still null and goes on to NfcCommandProcessorFactory.CreateAsync as before. The finally block still closes only a non-null, connected device. I leave the wider null handling alone because it is out of scope. No other code needs to change. Any existing tests should pass unchanged, and they should still confirm that a connected device is closed after the read.